In the social scene tests, the pull-and-leave helper repeats the whole pointer-down, drag, end-drag sequence already written in the row drag helper. The two copies can drift apart. The pull should use the shared drag path, still without letting any frame run before the page is left.

Right now Drag builds the pointer event with At, fires OnPointerDown, OnDrag and OnEndDrag on the list's EventTrigger, and then always runs 20 frames. PullAndLeave does the same three calls by hand, but it runs no frames, because its whole point is to leave the page before the fetch answer can land. That timing difference is the only reason the code is duplicated. If I change how a drag is simulated in one helper, the other silently falls out of step.

I'll give Drag a frames parameter that defaults to 20, so every existing caller behaves as before. PullAndLeave then calls Drag with index 0, its delta and 0 frames. I need to check that PlayerLoop.RunFrames(0) really runs nothing. If it treats 0 as "at least one frame", the pull-and-leave tests lose the race they exist to cover. The tests calling PullAndLeave should still pass unchanged, which shows the answer still arrives while the page is hidden.